The connection-point setup in Init builds the events interface ID from a raw 16-byte literal and uses opaque locals named tmp and tmp2. Nobody can tell which interface it means, and the ID can drift from the interface declaration. It should read clearly and stay tied to that declaration, with the same behaviour.

Right now Init constructs a System.Guid from an inline byte array and asks m_ConnectionPointContainer.FindConnectionPoint for that ID. It then stores the result in m_ConnectionPoint through a cast to IConnectionPoint that adds nothing, because the out variable already has that type. Nothing in the byte table says which interface it names. If the events interface's declared GUID ever changes, the two silently disagree. I'll take the ID from typeof(_DTorbevanClientSocketEvents).GUID, so the interface declaration is the single source of truth. I'll rename the locals to connectionPoint and eventsInterfaceId and drop the cast.

The existing comment still holds. The ID is passed by ref because of the ComTypes signature, and a failing lookup throws before m_ConnectionPoint is assigned, so the next add retries Init. Before relying on this, I need to check that _DTorbevanClientSocketEvents carries an explicit Guid attribute equal to the ID the container expects. Without that attribute, .NET generates a GUID and the lookup would fail. A test should confirm that Init finds the same connection point as before and that event subscription still works.